Three screens still break in everyday use. Cross Exchange MBP on a symbol that only one venue lists, such as TCS, which is not in the BSE list, should show the NSE depth, leave the BSE pane empty and raise no message box. Order > Order Messages should open on the Order messages and let the user pick every type in its list, including Terminal Limit and the margin types that keep no message list. Pressing a key in an empty market watch, with no current row, should do nothing and not fail.

All three faults come down to code that assumes data is there when it may not be. Cross Exchange MBP probably looks up the same symbol on both venues and treats a missing BSE contract as an error. The Order Messages window probably expects every type in its list to have a message list behind it. The watch's key handler probably reads the current row without checking that one exists. I fix each in its own form and code path, with the smallest guard that gives the wanted behaviour. I don't want a general catch that would hide real failures.

For the MBP window, the NSE pane must still load normally, and the BSE pane's record must stay with no name. It must not be filled with some fallback contract, and no box should appear. For Order Messages, the window opens on "Order" without the plug-in's venue selection. Choosing a type that keeps no list has to leave the window usable, and nothing should throw. The watch needs a plain early exit when there is no current row, so arrow keys and other keys in an empty grid read nothing.

I pin these down next to the existing view-menu tests, since that file already drives menu clicks through the shared session. The cross-exchange test uses the file's ClickWithRow helper with NSE token 11536. It asserts that no message boxes were collected, that m_NSEMbp holds TCS, and that m_BSEMbp's record name is null or empty. It reads multiMBP and the panes by reflection because they are not public. The Order Messages test first builds the message lists the way MdiMsgArea.InitialSubscribe does, with "All" and "Order" and without subscriptions, using an ArrayList. It then invokes mnuordMsgToolStripMnuItm_Click and checks that m_OrderAnnouncements is visible with "Order" selected. It selects every item of cmbExchange in turn and ends on "Terminal Limit", so the last type is truly reached. The watch test constructs a Watch on the active workspace. It sends Keys.Down to Watch_KeyDown and requires that no exception is recorded.

The new tests need System.Collections for ArrayList and the Forms test namespace for the TheProgram field helper. Each test closes the window it opens in a finally block, or disposes it, so the shared session stays clean for the other tests. The fixes in the forms themselves still need a careful look, to see where each assumption is made before I change it.